When the wheel stops near the edge between two colour fields, the colour payout does not always match the field the wheel finally shows. For example, a wheel that stops at about 280 and then settles on 276, which is black, can still be paid as red. The win or lose sound also plays before gem winnings are counted, so it can announce a loss on a round that the gems turn into a win. Separately, using Spin to repeat the last bet drops any chips already on the table without returning them to the balance. Payouts, sound and balance should all match what the player sees.

At present the colour block runs on the first OnGUI pass where RidicaBanii is true, which is the first pass after the spin time ends. It pays NegruMare when the angle is between 106 and 276, and RosuMare otherwise. At that moment the snap is still nudging z down by 0.1 per pass toward an angle ending in 6. So a wheel at 280.5 is paid as red even though it settles on 276, which is black. The gem block already waits for (int)eulerAngles.z % 10 == 6, so colour and gems can be judged at two different angles in one round. RidicaBanii is cleared unconditionally at the end of every pass, so the colour payout can only ever happen on that first pass.

The smallest consistent fix is to gate the colour block on the same settled-angle check the gem block uses, and to clear RidicaBanii inside the block once the payout is done. The unconditional reset has to go, because it would otherwise clear the flag before the snap arrives. I prefer this to reading a predicted final angle up front. The snap already defines where the wheel ends, and checking the angle the wheel actually shows guarantees that both payouts use one angle. The colour block comes before the gem block in OnGUI, so on the settling pass the colour result goes into castig first and then GemsOnWheels runs. That ordering is why the sound should move. Choosing Win or Lose from castig right after the stake is subtracted ignores gems. Playing it inside the gem block, after GemsOnWheels, makes it reflect the whole round, assuming GemsOnWheels adds its winnings to castig, which I should confirm.

The Spin repeat is a separate leak. It overwrites NegruMare and the other field values with the saved "Again" values, then takes the repeated stake from SumaUser. Chips the player had already dragged onto the table simply vanish. Adding the current table values back to SumaUser before overwriting them fixes this. The existing guard still compares the repeated stake to SumaUser before those chips are refunded, and I am leaving that comparison as it is.

There are a few edge cases. If the wheel already rests on an angle ending in 6 when the spin time ends, both blocks fire on that same pass, which is correct. Each block clears its own flag, so neither can pay twice even though the angle stays ending in 6 on later passes.

The tests need updating. The existing round now reads a single stop angle for both the colour and the gem payout. A new case should wait until the wheel turns by no more than 0.2 degrees per frame, force the angle to 280.5, and then assert that it settles on 276 with castig equal to -5, meaning black is paid. The repeat-spin test should drag chips onto the table before tapping Spin and still expect the saved Total to be 100. That shows the chips came back to the balance before the stake was taken.